A coin burst or info window that is already in the scene, rather than created through its usual generator, does not work. The burst fails and the info window misbehaves when it first wakes. Also, callers waiting on the end of a coin burst or an element fade-out are never told it finished. All of these should work and report completion, so flows that chain on them do not stall.

Right now MoneyMoveToAnimation.Awake only sets _instantiate. Its comment says _imageIterator is created only by GenerateWindow when it instantiates the prefab. So a burst object placed in the scene or instantiated directly has a null iterator when a burst runs. InfoWindow.Awake calls Hide before any Show. Hide probably touches _canvasGroup, and when the window is not built from its prefab nothing has added a CanvasGroup yet. Separately, the burst's onComplete is dropped before ExplosionCoroutine starts, and EasyHideAnimator.Hide takes onHideCallback but never stores it, so only OnHide fires.

I'll build the iterator in Awake, and in InfoWindow.Awake add a CanvasGroup when none is set, before Hide runs. Doing this in Awake instead of adding more generator-only setup covers both routes. I'll pass onComplete into ExplosionCoroutine and call it once no element is active. I'll store the hide callback and call it right after OnHide when the fade ends. The test should start in the garage and put a burst and a bare InfoWindow in the scene. It fires a money gain and ShowGoldStatic, then checks the window is active at alpha 1 and every burst coin is hidden. Last, it checks that an EasyHideAnimator Hide callback fires within a second and that no errors are logged.